Several UI scripts are cluttered with needless casts. There are `as` casts on generic `GetComponent<T>()` results, `(Component)` casts before `.gameObject` or `.transform`, and a `(float)` wrapper on an expression that is already assigned to a float field. Clean these up so the code reads plainly, without changing what any of it does.

In UIKungfuBattleCount's loop, the line reading `GetComponent<UIWidgetAlphaCtrl>() as UIWidgetAlphaCtrl` casts a result that the generic call already returns as `UIWidgetAlphaCtrl`. The `as` does nothing. Behaviour stays the same if I drop it, including when the component is missing: both forms yield null, and the next line dereferences `m_fAlpha` either way. Nearby files follow the same pattern. They have `((Component)m_kGrid).transform`, `((Component)m_nextSoldierImg[i]).gameObject` and `((UIInput)...GetComponent<UIInput>())`. `m_kGrid` and `m_nextSoldierImg[i]` are MonoBehaviours that already expose `gameObject` and `transform`, and `GetComponent<UIInput>()` already returns `UIInput`, so the casts are redundant.

The `(float)` around the offset in UITechNew needs care. The division stays integer, so dropping the cast still gives the same value through implicit int-to-float conversion at the addition or assignment. This is the rounding the existing comment describes. I am not moving to per-component typed fields or other restructuring, because the goal is readability with identical behaviour. A compile check is the main test. A useful spot check is that the offset still comes out -83 plus the DPI offset at 1136x640.